The analytics test rewinds AnalyticsUtils' private pausedTime field through reflection. The shared test session helper already resets that pause time on every boot. Tests should set it through that one shared path, so a rename or change in how pause time is stored breaks in one spot, not many.

Right now AnalyticsCountsAnOpenOnlyAfterThirtyMinutesAway looks up the private static pausedTime on AnalyticsUtils with the Field helper. It keeps that FieldInfo in a local and calls SetValue twice: first to 1970-01-01, then to 45 minutes before now, ahead of the second Resume. Session already has SetPausedTime, and Boot uses it to reset the same state, so this test duplicates that reflection. I'll swap both SetValue calls for Session.SetPausedTime and drop the paused local. SetPausedTime is probably internal and reachable from this test class. I still need to check that it sets the same pausedTime field, which it probably does.

The same cleanup touches the other suites. Job01 rebuilds boot by hand because Boot always waited 2 seconds. Boot gains a wait parameter, so that test can call Boot(wait: ""). FaultTests' Boot("{}") becomes plain Boot(). The analytics assertions stay as they are. The first Resume must print nothing. The Resume after a 45-minute pause must print exactly the OpenGame_Onday and login events with no exceptions, which pins the thirty-minute threshold.